When the admit form is populated before any vehicle is selected, the first-population state is used up, so the later first real population of a selected vehicle is handled as a repopulation. The first-time handling should apply to the first population that actually has a vehicle.

In UfPopulateForm I take the previous barcode, then resolve PendingModel and await GetSelectedVehicle. That result can be null when nothing is selected. Whatever it returns, the method ends by clearing both m_bFirstTimePopulating and m_bEditMode. So a pass with no selected vehicle, which probably fills nothing in, still marks the first population as done. When a vehicle is chosen afterwards, any branch inside the populate block that checks m_bFirstTimePopulating behaves as if the form had already been filled once.

The smallest fix is to clear m_bFirstTimePopulating only when m_oSelectedVehicle is non-null. m_bEditMode stays cleared unconditionally. The comment above the resolve call currently talks about "the flags" being reset in the null case, so it needs to say that only the edit flag is reset there. Several null passes in a row should keep the flag set.

A test should populate with no selection, then with a vehicle, and confirm the first-time path runs on that second call. A third call with a vehicle should confirm it runs only once, and edit mode should be false after every call.